The live-flight test starts a flight and ends it, but it never checks that the pilot's logbook records the flight as open while it is in progress. A regression that fails to mark or store the open flight would go unnoticed. The test should catch that.

The test opens the flight dialog and presses StartFlightButton. It confirms flying although conditions are not safe, then waits until LiveFlightProgressDialog is on top and model.Duration has passed 2 seconds. After that it presses "End Flight", keeps the short flight, and waits for LandingSelectionDialog. Everything it asserts is about the UI. Nothing confirms that the in-progress flight has reached the store.

I'll add one assertion in the window after the progress wait and before "End Flight" is pressed. It reads ioc.DatabaseManager.FetchUserLogbook(), expects exactly one entry via Single(), and checks that its FlightIsOpen is true. Single() also pins down that starting a flight creates one logbook entry, not zero and not two. I only query the open state while the flight is running. A fuller check of the closed entry after landing selection probably belongs in its own assertion, once I've looked at what the logbook holds at that point.